The body of the outer lock in SetImage sits at the same indentation as the lock statement itself. That makes it hard to see what the lock guards, especially next to the nested lock inside the download callback. The block should be indented consistently so its structure is readable.

SetImage takes a lock on array for the whole method. Under that lock it returns cached bytes when the url is already a key. Otherwise it starts a download through ThreadPool.Instance.OpenThread and returns null. The callback downloads with a WebClient and takes the lock again before storing the data. It assigns if the key already exists and calls Add only if it does not, because another download of the same url may finish first. The logic is fine. The problem is only that everything inside the outer lock starts at the lock's own column, so the nesting of the two locks is misleading at a glance.

I am re-indenting that block by one level, including the lambda body and its inner lock, and changing no tokens. I leave the comment text and the ContainsKey and Add logic as they are. No other file needs to change. No new test is needed beyond confirming the file still builds and existing behaviour is unchanged.